The casino book dialogs no longer build against the current UI framework and Las Vegas config. Name entry still talks to a single global "active text widget" and an old editor factory. Animation waits take a widget rather than its animation. The code also reads casino readiness and first-casino mission totals and rewards through members the config no longer has. The book should behave as before. The tutorial prompts for a Las Vegas name, the keyboard stays up until Enter, and the name is saved and locked. Locked and ready casinos display correctly, and mission claims animate and pay out.

Today the name-entry flow builds its editor with Toolbox.MakeEditor and calls editor.Focus(). It then uses WidgetContext.Current.ActiveTextWidget as the single source of truth. A null value there triggers a refocus, the saved name is read from it, and setting it to null drops focus, every frame after the save. The keyboard-lift task and GetActiveWidget read the same global. Elsewhere the book compares KBBuildStates entries against LasVegasConfig.KBReady and calls KB00MissionsTotals and KB00MissionSettings. It waits on Task.WaitForAnimation(m) with the button itself, and it builds the tutorial dialog with a four-argument TutorialDialog constructor.

None of those idioms match the framework and config this project now uses. Here editors come from EditorHelper.Create and expose a FocusableWidget with SetFocus, IsFocused and RevokeFocus. The global focus is Widget.Focused. Build states are a LasVegasKBBuildState value, and mission data is reached by book index through CasinoBookMissionsTotals and CasinoBookMissionSettings. Animation waits take an animation, so I pass m.DefaultAnimation. The TutorialDialog constructor takes three arguments, so I drop the last bool. I still need to confirm that what it controlled is acceptable to lose, or is the default now.

I could write a shim that fakes ActiveTextWidget on top of the new focus system. That would keep two focus models alive for one screen, so I won't. I map each use onto the editor instance instead. The refocus loop asks whether this editor's focusable is focused. Enter reads the name from editor.Text.Text rather than from whatever widget happens to be active, which is more precise. The post-save loop revokes only this editor's focus each frame. For the keyboard lift and GetActiveWidget there is no per-editor equivalent of "some text field is active", so I use Widget.Focused. That broadens the condition to any focused widget. On this dialog the editor is probably the only focusable thing, but that needs a check. Otherwise a focused button could lift the book with no keyboard showing.

On the config side, CasinoBookMissionsTotals(0) must return exactly what the KB00 totals did, because the progress bar, the claim check and the star-count loop all compare the raw counter against cumulative totals. Comparing against LasVegasKBBuildState.Available keeps the locked-animation choice for left pages. It also keeps the choice between the under-construction page and the real right page across the 18-page loop. The page base class needs a constructor taking a root and an isLeftPage flag, since the left pages call base(root, true). The under-construction page will want per-casino days-until-ready from the config, so that list has to exist there too.

There are a few edge cases. If SetFocus silently fails, the refocus loop retries every frame, as it did before. Revoking focus forever after the save must not steal focus from other widgets, and scoping it to the editor guarantees that. Waiting on m.DefaultAnimation is equivalent to the old wait only if RunAnimation on m drives its default animation. The Stars and BoxGroup animations were never awaited and still aren't.

A test should pin down the following. The tutorial dialog appears, and after it disappears the editor holds focus and regains it when focus is lost. Pressing Enter stores editor.Text.Text in LVCasinoBookUserName and leaves the field uneditable. The book lifts only while something is focused. Casinos whose state is not Available get the locked animation and the under-construction page. A claim plays its two-step animation sequence to the end and grants the rewards for that tier.